The file-selection handler and a few nearby spots in the merge form are hard to read. Variables carry meaningless names like str1 and num. Dialog results and delegates are stored in throwaway locals before being used once, and the worker thread is started with a fully qualified, wrapped delegate. Anyone maintaining the code has to decode what each name means: the separate .mbox folder holding .eml files, and the displayed file total. Please tidy this up so the intent reads directly from the code. Behaviour must stay exactly the same: which files are collected, the total shown, and how progress reaches the UI.

The selection handler clears Program.arrFiles and Program.arrDIR and then branches on rdFile. In file mode it shows openFileDialog1 and collects the chosen files. In folder mode it shows folderBrowserDialog1 and records Program.TopFolder. It walks every file under the selected path. If the selected path is a directory whose lowercased name ends in ".mbox", it stores that path in str1 and also scans it for eml files. At the end, num starts as arrFiles.Count, goes up by one when str1 is non-blank, and is written to lblTotal. The names str1 and num hide what they carry, and the comments have to explain it.

I'll rename str1 to emlFolder, because it holds the .mbox folder scanned for eml files. I'll rename num to total, since it only feeds the "Total number of files:- " label. Every use has to move with the rename: the assignment, the two Trim checks, the Directory.GetFiles call, the increment, and the ToString call. The initial value stays string.Empty. That matters because in file mode the variable is never assigned, and the blank check must still fail there, so no extra count is added.

The DialogResult locals in both branches exist only to be compared against DialogResult.Cancel once. I'll compare the ShowDialog() call directly. ShowDialog is still called exactly once per branch, so nothing about dialog display changes. The comparison stays "not Cancel", not "equals OK", to keep the same acceptance rule.

In SetValue, the MergeForm._SetValue local can become an inline new _SetValue(this.SetValue) passed to Invoke with the same type argument. Inside the form, the unqualified nested delegate name resolves to the same type. The worker thread start can drop the System.Threading qualifier and the explicit ThreadStart wrapper, relying on method group conversion. That only compiles if the file already imports System.Threading. It probably does, since ThreadStart was already used unqualified. I'll confirm the using directive is there. The Thread constructor has overloads for ThreadStart and ParameterizedThreadStart. MBOX_To_MBOX should take no parameters, so the conversion picks ThreadStart unambiguously. I'll check its signature.

I'm leaving the empty catch blocks and the counting rule alone, since this is a readability pass only. There is no new logic to test. A quick check should confirm three things. Picking a plain folder shows the arrFiles count. Picking a folder ending in .mbox shows that count plus one. File mode never adds the extra one. Beyond that, the build succeeding is the main guard against a missed rename.